The step that encrypts a staged document should take its permissions from the new options record, whose flags are named after the PDF user-permission bits (print, high-resolution print, content changes, text extraction and so on). It should keep honouring each flag and still require printing before granting full-quality printing.

Right now the encryption step reads an options object with flags named AllowPrint, AllowHighQualityPrint, AllowModify, AllowCopy, AllowAnnotations, AllowForms and AllowAssemble. It copies each one onto the matching PdfSharp Permit setting, except that full-quality printing also needs AllowPrint, then turns on V5 encryption and saves. The staged protection is now described by a record with Print, PrintHighRes, ModifyContent, ExtractText, ModifyAnnotations, FillForms, Assemble and ExtractForAccessibility. So this method has to read those names. I could keep the old Allow names through an adapter, but that leaves two vocabularies for the same bits, and the new names already match the PDF permission meanings. Renaming the reads directly is cleaner.

Everything else here stays the same. An empty owner password still becomes random hex. PermitFullQualityPrint is still Print and PrintHighRes together. ExtractForAccessibility exists on the record, and I still need to check whether anything should carry it into the security settings. Callers that build the options probably need updating too. A test should confirm that each flag flips only its own Permit setting, and that PrintHighRes without Print grants no full-quality printing.